The screenshot buttons on every tab build the save path with a hard-coded backslash before the file name. That only works where backslash is the separator. The captures should be saved in the current directory on any platform, and the tabs should behave alike.

Right now the T8 capture routine saves to IO.Directory.GetCurrentDirectory joined to "\GLCD_THRUST_STAND_T8_" plus the unpadded date parts. Then it opens explorer.exe on that directory. The separator is baked into the string literal. Where the separator is not a backslash, the file lands under a name like "dir\GLCD…" next to the intended folder, or in the wrong place, instead of inside the folder. The same pattern appears in the T1, T2, T4, T5, T6, T7 and base-tab handlers, so all of them need the same edit. Some of those spell it "\" & "GLCD…" and others "\GLCD…".

I'll put IO.Path.DirectorySeparatorChar between the directory and the file-name prefix. IO.Path.Combine would also work. But keeping the existing concatenation style means each call site changes in one place and stays easy to compare across tabs. The file name format stays exactly the same: no zero-padding, same-second overwrites. Those are separate issues. A test should check that the saved file sits directly in the current directory with the expected prefix.